Several loops in Sign_Crossing_Begin use the placeholder name VARIABLE for their loop variable, so readers cannot tell what is being iterated. Give these variables names that say what each item is. Behaviour must not change at all, because this is readability cleanup only.

Sign_Crossing_Begin has two foreach loops that both call their item VARIABLE. The first sums the amount of each entry in AllKidsWave into allKids. The second goes through a collider array to find the entry nearest to beginPoint, and GetNearKid probably relies on that. The placeholder name hides that one loop walks over waves and the other over colliders, and the same cleanup is going on in Seat, AttackBumb and Man. I will call them wave and collider. Those names match the types and follow the style of the nearest-collider loop already in Man.

Renaming is the only change. I am not pulling the nearest-object search into a shared helper, even though Man repeats the same pattern, because that would widen a cleanup into a change in behaviour. One thing to check is that collider does not shadow a field or local in scope, since Component has a deprecated collider property. A plain local will still compile, but I should confirm there is no warning. No new tests are needed beyond the existing behaviour staying the same: the same allKids total and the same nearest instance ID.